Several local variables in the unit attributes code have names that tell a reader nothing. They include `m` for the main game scene info, `itp` for an interpolated world position, and `ting` and `tang` for the nearest tile border point and the offset to it. The movement and height interpolation code is already hard to follow, so these names slow down anyone reading or reviewing it. Rename them so that each one says what the value holds. Behaviour must not change. This is part of a wider cleanup of unclear names across the codebase.

In `IsPlayerControlled`, `m` holds `SceneManager.MainGameInfo`, so `gameInfo` says what it is. In the movement update, `itp` is the result of `Map.Instance.WorldPositionFromTile(_tilePositionF)`. Its y component is compared with the jump height to set `VisualIsGrounded`, then overwritten with that height and assigned to `_thisTransform.position`, so `worldPosition` fits. In the height interpolation near a neighbouring tile, `ting` is what `closest.ClosestTileBorder(tilePosition)` returns, and `tang` is that point minus `tilePosition`. I'll call them `borderPoint` and `toBorder`.

This is a rename only. Every expression, comparison and assignment keeps the same shape. The exact float comparison `worldPosition.y == interpHeight` stays as it is. The param formula `(0.5f - Mathf.Abs(x != 0 ? x : y)) / 0.5f` also keeps its logic, including its assumption that the neighbour lies along one axis. The existing comment refers to `tang.x` and `tang.y` by name, so it has to be updated to the new name or it will point at a variable that no longer exists. I'm choosing plain descriptive names rather than trying to rework the logic in the same change, because mixing a refactor with a behaviour change would make review harder. The same renaming pass also touches other files, for example `kShowPartial`, which is a local but uses a constant-style prefix, and `obj`/`obj2` in the AI commander factory. Those are separate and independent.

The renamed identifiers are all locals, so nothing outside these methods can depend on them. The compiler will catch any use I miss. No new test is needed. The existing movement and grounded-state behaviour should come out identical, and any current tests covering jump interpolation or `IsPlayerControlled` should pass unchanged.